The DataTypes enum uses a different name for each data type depending on which driver or XML node is written. One place uses Unsigned16/Unsigned32, another UINT16/UINT32, the XML nodes use DT_U32, DT_Q15 and REALTIMECLOCK. There should be one short, consistent naming scheme for the enum values so every driver reads its version, serial number and counters the same way.

In this driver, ReadSlaveVersion reads register 49119 as DataTypes.Unsigned16. It splits the high byte into major and the low byte into minor. ReadSerialNumber reads 49117 as Unsigned32. SaveSettings (or whichever command sits at 49102) and SetFactorySettings write a zero as Unsigned16. The device search reads the optional OnTime (49180) and LoopTime (49179) counters as Unsigned32 inside swallowed try blocks. None of that behaviour needs to change. The problem is that the enum members are spelled several ways across the codebase, and I am settling on compact names like u16, u32, s16 and datetime. Every reference has to follow. Keeping old names as aliases would also work, but it would leave the inconsistency in place, so I am switching every reference directly.

Here that means a straight rename at each call site. The register numbers, casts and the byte split stay as they are. The other drivers and the XML nodes (timestamp, table, RTC date-time) need the same treatment. Anything that maps DataTypes to register counts, probably ModbusUtils, also needs a look, so the new members still map to one or two registers. Any serialized or string-parsed enum names probably need a look too. A test should pin down that a raw 0x0203 still yields version 2.3 and that u32 reads still combine two registers into the same uint.